Equipped items and their bonus values do not reliably survive a scene reload or a restart. Pressing F1 to reload the scene can leave the saved equipment empty. On machines whose locale writes decimals with a comma, a fractional bonus can break the saved entry so it is not restored. Equipment should persist across reloads and restarts whatever the locale.

`OnDestroy` calls `SaveEquippedItems` unconditionally. When the scene reloads, a second `EquipmentManager` probably comes up and removes itself as a duplicate of the singleton. Its `equippedItems` is empty, so its save overwrites the real player's "EquippedItems" string in PlayerPrefs with nothing. I only want to save when the object being destroyed is the live `Instance`. That still covers a real scene unload and skips the duplicate. The second problem is the number format. The save builds "uid|value" through string interpolation, which uses the current culture, and load uses a culture-dependent `float.TryParse`. Entries appear to be joined with commas, since the existing comment warns about ',' in a uid. So a bonus like 5.5 written as "5,5" splits into broken fragments. Writing with `CultureInfo.InvariantCulture` and parsing with `NumberStyles.Float` under the same invariant culture keeps both sides consistent. Existing saves made under a comma locale may still fail to parse, but they were already broken.

A test should equip an item with a bonus, restart, and press F1. It should then check that PlayerPrefs "EquippedItems" still contains that item's uid after the reload.